The headless harness that boots the game scene and prints a status summary has no weather. The weather controller is not part of the game-management object, and the sky time-of-day pieces are split across separate objects. I want weather running in the harness and the summary to report the current weather status and temperature next to the hour, so weather behaviour can be checked without launching the full game.

Right now the scene setup builds the camera, Terrain, a "Sky" object with TOD_Sky, a separate "Sky_Time" object with TOD_Time, the player truck, and GAME_MANAGMENT with GAME and DAMAGE_SYSTEM. Nothing creates TOD_Weather or WEATHER_CONTROL, so weather logic never runs. The summary prints only TOD_Time.GAME_HOUR for the environment. I plan to add WEATHER_CONTROL to the GAME_MANAGMENT component list, because it probably expects to live with the other managers. I will also merge the sky components into one "Sky Dome" object holding TOD_Sky, TOD_Time and TOD_Weather. The TOD components probably look each other up on the same GameObject, so keeping them apart could leave TOD_Weather without its sky or time reference. That is why I am using the multi-type Engine.Build overload instead of adding another single Build<TOD_Weather>. Whether the real scene calls the object "Sky Dome" still needs a look in case a component finds it by name.

The summary line then appends WEATHER_CONTROL.WEATHER_STATUS and WEATHER_CONTROL.CURRENT_TEMPERATURE with a " C" suffix. These are read as statics, so they will print even if initialisation failed, possibly as defaults. Anything wrong should still show up through Engine.Errors. A test should confirm that the summary line contains the hour, weather and temperature, and that Engine.Errors gains no new entries from the weather components.